Exporting the same PDF parameter twice does not work. PDFsharp saves a document only once, so the second export fails or produces no valid PDF. Repeated exports of one PDF document should keep giving the same complete PDF bytes, so users can export it again.

Today GetStream calls Value.Save into a fresh MemoryStream on every call, rewinds it and returns it. PDFsharp saves a document only once, so any later call, such as a second export of the same parameter, hits a document that is already saved. I want the first save to be the only one. I'll keep the bytes it produced and hand out a new MemoryStream over them each time. Each caller then gets an independent stream positioned at the start, and closing one doesn't affect the others. I track which document produced the cached bytes by reference. If Value is swapped for another PdfDocument, the new one gets saved once in turn. Cloning the document before saving would also avoid the limit, but that costs more and is probably not reliable in PDFsharp.

A test should export one PDF parameter twice. It should check that the first result starts with "%PDF" and that the second export's stream has the same length as the first.